The FTP upload code is fragile. When a chunk write fails in the async callback, the exception is unhandled and the upload loop can hang. When GetResponse throws, the whole upload coroutine breaks. A single failed file stops the entire batch even if retries remain. Responses from successful folder creation and file uploads are never closed, which probably ties up connections. Uploads should survive transient errors, retry sensibly, and release their connections.

Right now the BeginWrite callback calls writer.EndWrite and writer.Close and then sets moveOn and writing. If EndWrite throws, neither flag is set. The coroutine is probably polling on them, so it waits forever. I'll wrap the callback in try/catch/finally. On an exception I increment tries, and once tries reaches 5 I record errorMsg, set success to false and set moveOn so the loop can exit. In every case the finally clears writing so the next attempt can go ahead. I keep the retry inside the existing tries counter rather than adding a new mechanism. After the loop, request.GetResponse can also throw. So I declare response as null ahead of it, catch any exception into errorMsg and success = false, and only touch response in a second if (success) block. That way a null response is never dereferenced.

For the failure branch, the code already counts failures against MAX_FAILURES but then always yields break. I'll break only once failures >= MAX_FAILURES, so a single bad file doesn't end the batch. That branch already closes the response. I also need to close the response on the success paths for both folder creation and file upload, and on the folder-failure path before its yield break. A test should check three things: an EndWrite exception neither hangs nor crashes, five write failures mark the file failed, and a GetResponse exception is reported through errorMsg instead of escaping.